The Fabrica.Scania and Fabrica.Ixrano code is out of step after types were shifted between their DTO namespaces. This file still imports namespaces it no longer uses and lacks the Ixrano model, request and result namespaces it now depends on. It needs clean, correct imports so the project builds again.

This file's import block is out of step with where its types now live. It carries a long list of utility and service namespaces that it probably no longer touches: Utils.Assertion, Servicos.Models, Utils.DataHora, Utils.Dados, Utils.SQLExtensions, Utils.Constantes, Utils.Enumeradores and Utils.Dados.Interfaces. It also still brings in DTO.Models.Suprimentos.Pecas. Meanwhile the code now uses Ixrano models, requests and results next to the Scania ones. The sibling files that change alongside it are being fixed in the same way, each importing both the Scania and Ixrano DTO namespaces.

I am taking Pecas out and adding the three DTO Ixrano namespaces (Models, Results, Requests) beside their Scania counterparts, and I am removing the unused utility imports. I am not changing any type references. Before removing Pecas I still want to check that nothing in the file refers to it, and I also need to check whether any type name now exists in both Scania and Ixrano, because that would be ambiguous. The real test is a clean build of the whole solution with these namespace changes in place.